The purchase order form's code refers to its controls and data members by opaque names such as afia, afap, afaj and aewu. That makes it hard to tell which is the order-number text box, which is the purchase dataset, which holds vendor contact data, and which is the toolbar text. Rename them to descriptive names across every part of the partial form, with no change in behaviour, so the form is easier to maintain.

This part of the form uses afia.Text as the order number in two places. It is passed to objRecurring.AddRecord, written into each new aewy row under the key bv.axad(40268), and used elsewhere for focus checks and LoadDocument. afap is the dataset whose PurchaseDetail is cleared when aewx has rows. afaj.Vendor feeds aexd.GetVendorTable in RefreshDataVendor. I'm going with txtOrderNo, purchaseData and contactData, and poToolbarText for aewu in the other files. These names describe what each member holds, so the code reads clearly without comments. Other names like afgr, aewx, aexd and the bv.axad lookups stay as they are for now, because their roles are less clear and renaming them would widen the scope.

A rename in one partial file won't compile until every other file matches. So the designer file (where afia, afap and afaj are probably declared), the toolbar, save/cancel, delete and document-loading files, and the comments that mention afia all need updating, and I still need to search for any leftover uses. I'll also update the binding and data-member names in the designer so runtime binding doesn't break silently. A test should confirm the form builds, that a recurring order still records the current order number, and that loading lines still clears PurchaseDetail and stamps each row with that number.